The career item scripts use inconsistent and unclear local names. In the electric item, locals and parameters are PascalCase (EnemyObj, TargetEnemy, RetObj, MinDist), which reads like fields or types, and the spawned lightning effect is called "part." Other items use generic names like "obj" or leftover ones like "newDozd" for a spawned motor. I want these renamed to camelCase names that say what each value is, with behaviour left exactly the same. The goal is that the item logic is easier to read and review before further gameplay work on these items.

In the electric item, DoTasks stores the result of FindTargetEnemy in a local named EnemyObj. If it is null, it shows the ELECTRIC_WARNING text and records the warning time. Otherwise, if Amount is above zero, it spends one Amount and passes the enemy to DoJob. DoJob takes a parameter named TargetEnemy. It adds an ElectricJob, sets SteerValue from the sign of the x offset, and plays the sound. It then instantiates HitParticle, stores it in "part", points its LightningController at the enemy and parents it to the player. Finally it destroys both the job and the effect after duration. FindTargetEnemy walks Enemies, skipping null entries, and keeps the nearest enemy inside Range that has no ElectricJob, using RetObj and MinDist. All of that is fine as logic. The problem is naming: PascalCase locals look like members, and "part" hides the fact that the object is the lightning bolt.

I am renaming these only: enemy, targetEnemy, lightning, nearest and minDist. I considered folding the assignment-in-condition in DoTasks into a separate statement, but that changes the shape of the code and is beyond the scope of a naming pass. So I keep the structure and the strict less-than comparison against minDist. That comparison still means an enemy exactly at Range is not chosen. The ternary for SteerValue is also unchanged, so an enemy at exactly the same x still gets -1. Every use of each renamed local must be updated, or the file will not compile. These are all locals or parameters, so nothing outside the file refers to them.

The same pass covers the sibling items:
- In the ex-health item, "obj" becomes soundPrefab.
- In CareerNit.Init, "obj" becomes player.
- In the SOS motor item, newDozd and dozdData become motor and motorMove.
- In the SOS copter item, the private field "instance" becomes copter. It is private, so only that class needs updating. Its null check still enforces one helicopter at a time.
- In the damage item, the "as GameObject" cast on Instantiate(EffectResource) is redundant only if EffectResource is typed GameObject. The generic overload then already returns GameObject; I should confirm that field's type before dropping the cast.

I must not touch the string passed to Invoke("Restore"), since it is looked up by name.

No behaviour should change, so the check is compile-and-play. Play-test that the electric item:
- picks the nearest unstunned enemy in range,
- warns when there is none,
- decrements Amount,
- leaves the bolt following the player and expiring with the job.

A quick check is also worthwhile that the copter warning still fires while one exists, and that the motor spawns at 0.6 speed with the SOS tag.